Tapping Buy in the monetization conditions window only closes the window and never contacts the store, so players cannot purchase the dreams unlock from it. Buy should start the store purchase, and the store's answer, success or failure, should close the window.

Right now Buy plays the button click sound and then calls Close(), so nothing is ever bought. OnPurchasedUnlock already exists and checks the id against PurchasingManager.inappDreamsId, but nothing subscribes to it, so it is never called. The fix I want is to stop closing right away and instead attach OnPurchasedUnlock to PurchasingManager.I.OnPurchased, then call BuyProduct with inappDreamsId. The existing handler then closes the window when the store answers, probably the same way for failure as for success. The already-unlocked branch earlier in Buy should stay as it is, only closing the window.

Because OnPurchased is a long-lived event on the manager, the handler has to remove itself on its first call, before the id check. Otherwise the window keeps listening after it is gone and gets called on later purchases. I also need to update the doc comments on Buy and OnPurchasedUnlock. The settings UI test should check that clicking MonetizationBuy logs a failed unlock_dreams purchase, and that WindowMonetizationConditions still ends up closed with WindowCommunication open.